The movement tests only check where a stack can go and what error code a move returns. Nothing covers what happens once a move finishes. That means conquering an empty enemy region, starting a naval battle, resolving an aerial interception or dogfight, and merging moved stacks with their points restored when the land phase ends. The test drag helper also waits a fixed number of frames, so a longer animation can still be running when assertions start. I want the helper to wait for moves to truly finish, and I want tests that pin down these end-of-movement outcomes.

Right now the drag helper sets up a path and records the last region's state and message. It calls `mm.EndPlanningMove` on the final region and then runs `EngineLoop.RunFrames(60)`. Nothing confirms the stack has stopped moving after those 60 frames. If a path is long, or the animation runs at a different speed, assertions can run against a stack that is still in transit. Every existing assertion only looks at the returned code or at pathfinding results, which is probably why this hasn't caused trouble yet. The end-of-move consequences I want to test depend on the move actually completing.

The second gap is the completion callback. In the game, the movement manager reports the end of a move through `onEndMovement`. The map probably handles that: it conquers the region, flags a battle, or resolves an interception. In the test harness, nothing seems to guarantee that `mm.onEndMovement` is pointed at the map's handler. So I bind it before waiting. When the stack is not already at rest, I create a `CommonDelegates.UnitRegionViewBoolDelegate` from the map's `onEndMovement` method with `Delegate.CreateDelegate`, using the name. That way the test goes through the real handler and not a stub that copies its logic. The name-based binding is a little fragile, and whether the method is public or private still needs a look. If the bind fails, the error is loud, which is acceptable in a test.

For the wait, I switch to `EngineLoop.RunUntil(() => mm.stackAtRest, 900)`. A bound of 900 frames keeps a hung move from stalling the suite. After that I run 5 more frames so the map's follow-up work (merges, state changes, view updates) can settle before the test reads anything. I skip the delegate assignment when the stack is already at rest, because then the move ended synchronously and nothing is pending.

With that in place, the tests can check outcomes. For the land phase, two Blue foot units move into Greenvale. I count `onMoveEndedEvent` firings and expect two, and I expect two separate unit views on Greenvale. Then I end the phase the way `PhaseController.advanceToNextPhase` does, calling `endExecute` on `GM.sc` and on `GSM.map`. After that I expect one merged view with `unitCount` 3, BlueFoot2 back at 2 move points, and `allowedMovingDomain` reset to `None`.

The conquest test moves BlueFoot1 into Red's Ashmoor. It checks the `MoveSelectedConquer` state, that the unit lands in Ashmoor, and that the nation side changes. It also checks that zero points remain, because plains cost 1 and the river crossing adds 1. The naval test covers `Sea` as the allowed domain and a fleet entering EastSea with the `MoveSelectedBattle` state. It checks that both the region and its view report being in battle.

The aerial tests depend on the RNG. I seed with `SystemUtil.initRNG(1)` so the interception succeeds. In that case the intercept state is reached, Redfield is not left in battle because the quick dogfight battle settles it, and RedBombers end up `Not_Available`. I seed with 0 so the interception fails. Then the fighters reach Redfield with 2 points left, a battle is flagged there, and the bombers stay `On_Map`. These tests only hold if those seeds keep producing those results, so I note that in comments. If the RNG consumption order ever changes, they will need re-seeding.